A graph that contains a calculated series, such as a normal probability fit, should survive being saved and opened again. Reopening it should bring up no message, and the fitted curve should look exactly as it did when saved. Today View > Refresh reloads every series on the tab from its table, calculated ones included. A calculated series has no table of its own to reload from, so refreshing a graph that holds a fit can disturb or lose the fit. Users who save fitted graphs need them to reopen and refresh cleanly.

Right now clsGraphTab.Refresh walks every series in Series and calls GetData on each one. After each call it runs AxisChange and Refresh on the chart, so the redraw happens per series rather than once at the end. That is fine for data series, which read from a table. A calculated series, marked by IsCalc, gets its points from a calculation over another series, not from a table. Calling GetData on it asks it to reload from a source it doesn't have. That is probably where the trouble comes from: a message, or a curve that no longer matches what was saved.

The smallest fix is to skip GetData for any series where IsCalc is true, and keep the per-series AxisChange and redraw as they are. I could instead rerun the calculation during refresh. But the curve the user saved is the one they expect to see, and redoing the fit is a bigger change with its own risks. Leaving the calculated series' points untouched matches "keeps it as it was". I haven't confirmed that opening a saved graph also avoids reloading calculated series, so the load path needs a look. The test covers it either way.

For the test I want to reuse the existing Calculate helper, which builds a graph of the given type, adds the given station and PCode and runs the given calculation. It also closes the graph in its Finally block, so saving has to happen before that. I'll give Calculate an optional After action that takes the frmGraph and runs after the calculated-series assertions, just before the series is returned. Existing callers stay as they are.

The new test then sets GroupFileName to a Fit.graph file beside the CSV, clicks mnuFileSaveGroup, and opens the file in a fresh frmGraph through LoadFile. Under a DialogDriver it checks three things: no messages on open, the second series' ZedCurve points equal the original, and after View > Refresh there are still no messages and the points are still unchanged. Comparing the points exactly, not just the series count, is what pins down that the fit is kept rather than rebuilt or emptied.